The poker countdown timer loses time as it runs. Each tick drops whatever fraction of a second was left over, so over a long level the displayed clock falls behind real elapsed time. The countdown should stay in step with the wall clock however long it runs.

On each tick the handler takes the span from _startTime to DateTime.Now, rounds it to whole seconds, resets _startTime to the current time, and then adds that (negative) count to _remainingTime. The reset is the cause. If a tick lands 1.3 seconds after the last one, one second is counted and the 0.3 is thrown away, because the next span starts from now. Those fractions add up, and since timer ticks tend to run late, the display drifts behind real time.

Rather than reset to now, I'll move _startTime forward by exactly the whole seconds counted, using AddSeconds with the negated rounded value. The leftover fraction then carries into the next span. Because Math.Round can round up, that leftover may be negative, and the next tick then counts a little less, which is what keeps the two clocks matched. I'll extend the comment to say this.

A test should feed in a run of irregular tick times and check that the total counted down equals the rounded total elapsed time, not the sum of per-tick roundings. It should also check that 299 still reports as 4 minutes 59 seconds.